Each dungeon type's Limit table row is written out twice: once for the displayed level requirement and once for the entry check. The two lists already differ in form. Type 2 is missing from the display list and only works because of the default. Any new type or row change has to be made in both places, or the shown requirement and the real gate will quietly disagree. I want one shared type-to-row mapping for both uses. Behaviour must not change: unmapped types still display row 6 and still can't be entered.

Right now the level-display getter in DungeonInfo runs its own switch over DungeonType. It starts from row 6 and overrides it for types 1, 6, 7, 8, 9, 10, 11, 23, 14 and 15, then reads that row from the "Limit" data. CanEnter has a second switch that calls Util.Verification.Verify with a hard-coded row per type. That switch also covers type 2 with row 6. Any other type leaves verifyActor false, so CanEnter is false for it.

The comment in the display getter says each type reads the same row that CanEnter checks. Nothing enforces that except two lists kept in step by hand. Type 2 shows how easily they drift: it appears in only one of them and lines up only because row 6 happens to be the default. That kind of coincidence is what I want to remove.

I'll add one private property that maps DungeonType to its Limit row. It lists type 2 as 6 explicitly and returns 0 for any type with no row. Both callers read from it. The display falls back to row 6 when it gets 0. CanEnter treats 0 as "no gate" and stays false.

An obvious shortcut is to have the mapping return 6 as its default, which would make the display simpler. I won't do that. CanEnter would then verify row 6 for every unmapped type and could let the actor in where today they are always refused. Keeping the "no row" case separate keeps both old behaviours.

The 0 sentinel is only sound if 0 is never a real Limit row this code needs. Nothing here uses it, but it's worth confirming in the data. In CanEnter, the row check must short-circuit so Verify is never called with 0. The comments in both getters need updating to match.

I'm changing nothing else. The level comparison and the later LevelReq logic stay as they are, and the rows for each type are copied over unchanged.

A test should cover:
- For every mapped type, the row the display reads equals the row CanEnter passes to Verify.
- Type 2 uses row 6 in both paths.
- An unmapped type displays row 6's level while CanEnter stays false, whatever the actor's level.